Generating the PDF report for a document fails when the document has no purchase order number or no quotation number. These fields are optional, so the report should still render, with those cells left blank. Every report layout should behave this way.

Right now the customer-data table builds its cells by passing documento.OrdenCompra and documento.NumeroCotizacion straight into new Paragraph(...). When either property is null, iText's Paragraph probably rejects it, or it fails later while laying out the text. Either way, the report cannot be produced for documents that don't carry these optional values. The other report layouts build the same two cells in the same way, so they have the same fault. I'll apply the same guard in each layout so that none of them is left behind.

The smallest fix is to substitute an empty string when the value is null, right where the Paragraph is created. The cell then still exists, keeps its font and alignment, and the table's column structure isn't disturbed. Skipping the cell when the value is null would shift the grid, so I won't do that. Whitespace-only values are left as they are. A test should render a document with both fields null and check that it succeeds with blank cells. It should also check that non-null values still appear unchanged.